The edit-handlers in the well editing form still use the old member names for Core's enumerations: parameter specifications, decline-fit options, inflow equation types, profile types, reservoir-pressure options, recent-folder types, physical quantities and negative-rate actions. The rest of the form has already moved to Core's current names, so these handlers no longer line up with the library and probably don't build against it. The handlers should use Core's current names and keep the same meaning, so that editing a well writes the same settings to the model as before.

Today each handler turns a control's state into a Core value using names that Core has since changed. The radio-button groups for the minimum TGLR constraint, the pressure datum shift and the THP limit write ParameterSpecification.UserInput, CalculateFromFormerTestsOrHistdata or CalculateFromWellTests. The decline-fit combo writes FitToHistorical, FitToWelltest or UserInput. The inflow-equation branch tests BackPressureEqn. The primary-control check compares against Main_Profile. The local reservoir pressure options use ReservoirPressure, BottomHolePressure and TopPipelinePressure. The pipeline browse passes RecentFolderTypes.Curbs. The parsers use GPP_A_WithNoTimeOrLiquidCorrection and OilProductionRate. The companion files have already switched to the new set, for example HonorLastPriorHistorical, UserSpecifiesParameters, GasPseudoPressure, ProfileTypes.Simple and ftGpp_A. So this file is the one still out of step.

Most of the work is a one-for-one rename, but I check the meaning of each pair rather than matching on spelling. UserInput becomes UserSpecified. The historical option becomes HonorLastPriorHistorical and the well-test option becomes HonorLastPriorWellTest, which is the pairing the table-edit form uses for its display text. For decline fit, the user branch becomes UserSpecifiesParameters, because SetUserSpecifiedOrAutoLabels compares against that member. The two autofit branches become AutoFitHistoricalData and AutoFitWellTestData. The reservoir-pressure radios map to FromReservoir, FromWellTableBhp and FromWellTableThp, by the BHP and THP buttons they belong to.

Some pairs need more care. On the main profile, the check tests for non-main profiles, and in the other file ProfileTypes.Simple is the value that disables the increment group. So Simple is the main profile, and the check becomes `<> Simple`. For the GPP coefficients, the load side already displays GPP_A and GPP_F with ftGpp_A and ftGpp_F. Parsing with the same quantities keeps the text-box round trip consistent and avoids silently rescaling on edit. The liquid start and end rates move from OilProductionRate to ftLiquidRate. The division by FactorToConvertFromOperatingDayRateToChartRate stays as it is, so a typed 900 with a factor of 0.9 still becomes 1000. The tubing browse uses the OpenPipeline folder type for the pipeline dialog.

The negative-value action is the least obvious pair. The old names said "reduce end time of trend" for a user-input start edited through the end box, and "reduce first time step" otherwise. The new members are HonourSecondPoint and HonourFirstPoint. When the end box is edited, the end point is the one to honour, so the end time gets trimmed. In the other case the start is honoured. I map them that way, but the comment above the branch still talks about reducing end time and first step, so I should confirm against the DeclineModel code that the semantics really line up.

The option is a find-and-replace across the form, but several old names don't correspond to a single new one by spelling. For example, the old UserInput in DeclineFitOptions maps to UserSpecifiesParameters, not UserSpecified. So I go through each handler by hand. I also leave the catch blocks, the RaiseUserActionCompletionEvents calls and the "pick the checked button, not the sender" logic untouched. Any other form or designer file that still uses the old names needs a look as well.

Tests should pin down the mappings. Checking each TGLR, datum-shift and THP radio button should store the matching ParameterSpecification. Each decline-fit combo string should store its option, and unknown text should fall back to the user-specified one. Setting GPP A and F through the text boxes and reloading should give the same displayed values. A non-Simple profile should get the message instead of a model write. An end-box edit with a user-specified start should pick HonourSecondPoint, and every other path should pick HonourFirstPoint.